The report builder's Excel export works only on Windows with the EPPlus build it was first written for. When the app runs on Linux under Mono, against the EPPlus build used there, the export fails: some calls it makes do not exist in that library, and the finished workbook cannot be opened because shell execution of a file path is a Windows behaviour. The export should produce the same workbook on both platforms, with the logo, row heights, totals and styling intact. When it is done, it should open the file in the desktop's default .xlsx handler.

ExportExcel builds the workbook in a Using block. Before it creates the ExcelPackage, it assigns a static LicenseContext. It then loads the LGU logo: it reads the file into a byte array, wraps the bytes in a MemoryStream, and passes that stream to Drawings.AddPicture. The header, registry, TOTAL and GRAND TOTAL rows are sized with xlWorkSheet.Rows(n).Height, at 25 or 20. After the Using block closes the file, it calls Process.Start with UseShellExecute set to True on the path.

Three of these depend on the library build. The EPPlus build this project now targets for the Mono run probably has no LicenseContext member. Its AddPicture takes a System.Drawing Image rather than a Stream. Its worksheet exposes Row(n) instead of a Rows(n) that returns a row range. So the LicenseContext assignment goes, along with the comment that explains it.

For the picture, I keep the existing byte array and MemoryStream and pass Image.FromStream(MS). The comment about a missing logo file still holds, because File.ReadAllBytes throws before anything is saved. I leave MS undisposed, since an Image built from a stream needs that stream to stay readable until the package is saved. On Mono, Image.FromStream depends on libgdiplus being installed; that is probably already needed elsewhere in the WinForms app. The four height assignments become Row(...).Height with the same numbers and the same row indices: headerinclude, bodyinclude and bodyinclude + 1.

Opening the file needs a platform split rather than a single call. Shell execution of a bare document path is a Windows shell feature. On Linux the dependable route is to launch xdg-open directly with the path as its argument and UseShellExecute set to False. I branch on Environment.OSVersion.Platform equal to PlatformID.Win32NT and keep the current call unchanged in that branch, so Windows behaves as it does today. In the other branch I wrap the path in double quotes, so spaces from names like "CITY GOVERNMENT OFFICES" or an office acronym stay one argument. A path that itself contains a double quote would still break the argument; the file names come from acronyms and fixed text, so that is probably not a practical concern, but it is worth a look. Any non-Windows system goes to xdg-open. On a machine without it, Process.Start throws after the workbook has already been written, and how the caller handles that still needs checking.

Other parts of ReportBuilder are changing alongside this. The clicked-row values are now gathered into entries so that the detail windows' filters can read them. The allotment dictionary in the grid click now carries UNOBLIGATED BALANCE instead of ALLOTMENT BALANCE. I should check whether the export's column handling or hidingcolumns list refers to ALLOTMENT BALANCE anywhere and would now miss the column. A quick look at the rest of the file for other Rows(...) or stream-based AddPicture calls is also worthwhile before building against the new library.

A test should drive the export for a chosen office and then read the saved file back with ExcelPackage. It should check that the workbook exists under the expected name and that a drawing named after My.Settings.LGU is present. It should check that the header row is 25 high and a TOTAL row is 20, and that the GRAND TOTAL label sits in column 3 of the row after the last TOTAL. The test also needs a way to keep the final launch from opening a real viewer, or to tolerate its absence, because xdg-open may not exist on a build machine.